Several of the hand-built level scenes repeat the same setup code. Each one re-places the section's camera anchor by hand: it sizes the volume, puts the camera point at an offset and aims it at a center. This scene also has two near-identical animator controller builders, one for the vines bridge and one for the bog, which differ only in the controller name and the state names. Because of this, a fix to one copy can miss the others. I want this scene to use the shared camera-anchor setup the other scenes use, and to build both controllers through one path. The resulting animators and camera framing should stay as they are.

In this scene the camera anchor is set up inline. The code finds "CameraAnchor" under the section and sets its BoxCollider to 24×10×20. It then moves "CameraPoint" to the center (5, 1, 3) plus (0, 18, −13) and points it at that center. The other lab scenes are moving the same steps onto a LevelScenes helper that takes section, center, volume size and offset, so this scene should call that helper too. There is one difference. The other scenes' inline code also set anchor.position to the center, and this one never did, so here the anchor stayed wherever BuildSection placed it. The helper probably moves the anchor to the center as well. I need to check that. If it does, the volume's position moves, and the comment says the volume must cover the platform's path too. With a 24×10×20 box around (5, 1, 3) that is likely still true, but I should check the platform's route against it rather than assume.

VinesController and BogController have the same body. Each creates a controller by name, defines one-second states with the first one looping, and makes that first state the default. The only differences are "VinesBridge" with Inactive/Growing/Collapsing/CollapseBridge, and "Bog" with Idle/Growing/Catching/UnCatching. I'll merge them into a single Controller(name, params string[] states) that treats states[0] as both the looping state and the default. That gives the same EngineHost.DefineState and SetDefaultState calls as before. The method above it, the one that returns c, has a different shape, so I'll leave it as it is rather than force it into the same form.

Edge cases. The new builder indexes states[0], so calling it with no states would throw. Both call sites pass four states, so I'll note the assumption in the doc comment and leave it there. The loop compares each state name to the first one, so a repeated state name would also loop. None of the current names repeat. The state names and controller names have to match what Bog and VinesBridge ask their animators for, so I'll copy the strings exactly.

For testing, I'd check that the built scene still gives the bog animator a controller named "Bog" whose default state is Idle. The vines controller should be "VinesBridge" with default Inactive. In both, only the first state should loop. For the camera, the test should check that CameraPoint sits at (5, 19, −10) looking at (5, 1, 3), and that the anchor's volume has size (24, 10, 20). It should also check that the volume still contains the platform's path and the gate area once the anchor sits wherever the helper places it.